When I change the Spacing of a horizontal layout that sits inside another horizontal layout, the nested layout does not grow to make room for the larger gaps. The parent layout should resize the child so its width reflects the new spacing.

The only change is a new test in UIXTests, so the job is to pin down the behaviour. I build a UI with an outer HorizontalLayout that does not force-expand width. Inside it goes an inner HorizontalLayout holding two images, each with MinWidth and PreferredWidth of 50. With no spacing, the inner rect's LocalComputeRect width should settle at 100. I then set inner.Spacing to 20 and expect the width to reach 120: two 50-wide children plus a single 20 gap between them. The spacing change has to reach the parent's layout pass and not just re-space the inner children. If the child's reported size is cached, or only recalculated when children change, the parent would keep 100.

I use RunUntil for both states because layout settles over updates. Exact float equality is fine, since these values are whole numbers. Whether any non-test code needs fixing still needs a look; this test will show it.